The live-stream form no longer builds. Its partial files use shared state, such as the stream phase, the shown presentation, the OBS connection and the scripture-on-OBS slides, that is declared nowhere. They also call helpers that do not exist: one to refresh the OBS scene row, one to paint the service-order pause row, one to check whether the presenter step is done, and one to marshal work to the UI thread. Some callers also use enum members and parameter names that do not match the current types. The form should compile again and keep its behaviour. The pause row should appear only when the chosen presentation software has a pause, and be usable only while ProPresenter's service order is on.

The form is split over several partial files. The piece I am working in holds the public `Instance`, `_screenshotPresentation`, `PaintObsSceneOperator` and the `Dispose` override. The other pieces read and write fields that no piece declares. These include `_streamPhase`, `_shownPresentation`, `_obsSlides`, `_obsJob`, `_obsReference`, `_obsOnScreen`, the `obs` websocket and `isConnected`. `PaintObsSceneOperator` itself calls `PaintServiceOrderPause`, which is missing too. So the build breaks on undeclared names, not on any logic error.

I will declare the shared state once, in this piece next to the operator painting, with short comments that group it. One group covers the presentation choice and its shown state. Another covers the scripture passage, its slides and what is on OBS. The last is the OBS connection. Each initial value has to match how the other pieces use it. `_obsShownIndex` starts at -1, since the result handler treats the shown index as the fallback when a later request fails. `_streamPhase` starts at `StreamTogglePhase.Start`, and the slide lists start empty, not null. Some code probably still refers to `_instance`, so I add it as a private alias of `Instance` rather than renaming every use. I still need to confirm that alias is wanted.

For the missing helpers, `RefreshObsSceneOperator` only repaints from `ObsSceneWatchService.Instance.Status` and `ObsScenePlanStore.Load()`, so every refresh reads the live status and the saved plan in one place. `PaintServiceOrderPause` should work like the OBS row. The row is shown when `PresentationOperatorVisibility.ShowsPause` says the current software has a pause. It is enabled only when `ProPresenterSettings.ServiceOrderEnabled` is also true. It counts as paused only when enabled and `ServiceOrderAdvanceService.Instance.Paused` is set. The button text switches between pause and resume. The tooltip falls back to the "unavailable" key when the row is disabled, and the paused label shows only when paused. `PresenterStepDone` is true once the external presenter was opened, or once the OpenLP button reads as the close button. Comparing against the button text is fragile, but it matches how the button already signals state. `RunOnUi` returns early when the form is disposed or disposing, uses `BeginInvoke` off the UI thread, and runs directly otherwise. That keeps late OBS replies from touching a dead form.

The other pieces compare against names that probably no longer match their types. `StreamPhase.Idle` becomes `StreamTogglePhase.Start`. `StatusKind.None` becomes `StatusKind.Hidden`. `ScriptureObsResult.Ok` becomes `Shown`. `ShowNotice` takes `problem:` instead of `error:`. The plan-items fallback builds a new list instead of using `Array.Empty`, which suggests the member is typed as a list. I will bring the callers in line with the types rather than rename enum members. Other code may depend on those members, and I still need to check their definitions to be sure.

There are a few edge cases. Calling `PaintServiceOrderPause` with the software changed away from ProPresenter must hide the row and clear any "paused" look, even if the advance service is still flagged paused. The computation already does this because `paused` requires `enabled`. `RunOnUi` called during disposal must do nothing rather than throw.

Tests should pin down the pause row's three states: hidden, visible but disabled with the unavailable tooltip, and enabled paused versus unpaused with the matching text, tooltip and label. They should check that `RunOnUi` on a disposed form does not run the action. They should also check that a fresh form starts with `_obsShownIndex` at -1 and the stream phase at start, so the START button gate in the other piece applies.